While the save-me window is open over the game-over screen, the game state still reads as Over, so game code and tests cannot tell that the player is deciding whether to use or buy a life. Save-me should be a state of its own, without the game-over screen closing.

Right now `saveMe()` only shows `uiSaveMe` and the state stays Over. Leaving without a life hands the game-over buttons back through UIGameOver.onExitSaveMe, and a used life goes on through Car.rebirth. I want `saveMe()` to switch to a SaveMe state first. The catch is that the switch leaves Over, and `onOverExit` hides the game-over screen whenever it is active, which would tear down the screen that save-me sits on. So `onOverExit` also has to check that the state is not SaveMe. That only works if `setState` stores the new state before it calls the exit hooks, and I need to confirm that in GameController.

GameController's exit switch must also treat SaveMe like Over. Save-me is still the end of the run, so leaving it has to run the car, road, AI and UI `onOverExit` hooks. A used life has already closed the game-over screen, so the active check still covers that path. Tests should assert SaveMe once btSaveMe is pressed in the store and flow cases. The screens test should expect SaveMe rather than Over after save-me closes without a life, while the game-over screen still shows with btRetry and btSaveMe back to Normal.